When a loaded save's world map contains a location that no route reaches from home, the tier assignment for mines and other locations goes wrong. An unreachable location should be ignored, so the tiers come out exactly as they would without it.

In LoadedMapStateManager, maxDistance is the largest value in the result of CalculateDistancesFromHome, or zero when that result is empty. The fix only makes sense if unreachable locations are stored there as int.MaxValue, which I infer but should confirm. If so, a single isolated location makes maxDistance int.MaxValue, and whatever scales tiers by it probably collapses every reachable location into the lowest band. I could drop unreachable entries inside CalculateDistancesFromHome instead. Other code may read that dictionary and expect those entries, though, so I prefer to filter int.MaxValue only where the maximum is taken. DefaultIfEmpty(0) keeps the empty-map case at zero. A map where only home is reachable still gives zero and hits the existing warning.

For the test, I add an isolated "Island" at (900, 900) to the old game before saving. The test should show that IronMine, GoldMine and TitaniumMine still link to Locations 1, 2 and 3. The location count rises to 11 because the island is kept rather than removed.